When a StartAnim_2 component is configured without a particle, playing the start animation fails because it still tries to show, play and hide the particle. Particles are meant to be optional, so the animation and its sounds should run normally without one.

Init only loads and sets up particleContrller when startAnimVO.particle is not null, and the comment there already admits that PlayAnim uses the controller without checking. So with no particle configured, the coroutine reaches particleContrller.gameObject.SetActive(true) with an unassigned field and throws. It never gets to the wait or to the hide step. The sound timers are scheduled before that point, so audio probably still plays, but the coroutine is broken.

I'd rather guard the use sites in PlayAnim than add a dummy controller or bail out early. The timed wait on startAnimVO.duration should still happen regardless of the particle, so callers see the same timing. The guard has to cover both the activate-and-play before the wait and the deactivate after it, and I'll update the Init comment to match. A test should run PlayAnim with a null particle and check that it finishes after the duration without errors. With a particle, it should still show and then hide it.